The publipostage API exposes a misspelled property, `UntypdedRelanceItems`, on both the interface and the base class. Callers such as the UI worker have to type the typo. `CheckInterface` also has a misspelled parameter, `skipAmbiguousMatchExeption`. The property should be spelled `UntypedRelanceItems`, to match its sibling `UntypedAttenteReponseItems`, and the parameter should be spelled correctly so the public surface reads cleanly.

Today `BasePublipostage<TEntity>` exposes `_relanceItems` through `UntypdedRelanceItems`. The interface declares that same misspelled name, and its doc comment warns that implementers must match the name exactly. `BasePublipostageUIWorker.InternalRelanceItems` reads it through `this.Publipostage?.UntypdedRelanceItems`. I could add a correctly named alias and keep the old name, but that leaves two members for one collection. So I will rename the property at all three places together: the interface, the base class implementation and the UI worker accessor. Any other reference anywhere in the project still needs a search so the build does not break. Anything that binds to the name as a string, such as reflection or data binding, would probably fail quietly rather than at compile time, so that needs a look too.

The `CheckInterface` parameter rename is simpler. I update the `<param>` doc tag and the single use inside the `AmbiguousMatchException` catch block, and the behaviour stays the same. The one visible effect is on callers that pass the argument by name, and those need checking. A test only needs to confirm that the renamed property still returns the relance collection and that `CheckInterface` still tolerates ambiguity when the flag is true.